Several BOM-controller callbacks mix up overlapping requests. When two plug-ins generate a BOM at about the same time, the parts from both are tagged with whichever file was asked for last, so the file filter shows the wrong parts. Overlapping member-info (12005) requests write one file's members under another file's id and guid, or use the wrong refresh mode. Asking for the full BOM list more than once makes a part list the same BOM name repeatedly. A BOM file-list page that comes back without a body crashes. Each reply should be matched to the request it answers.

Right now the controller keeps a single `bomFileName` string. `GenerateBOM` overwrites it on every call that gets past its early return, and `GenerateBom_Result` uses it both to remove earlier results and to tag the new parts. Each part is also tagged with the reply's port. That means the port is always correct but the file name is simply the most recent one. If two plug-ins on different ports each generate a BOM and their replies come back out of order, the first reply is filed under the second file. It also wipes the second file's earlier parts. Because the reply arrives with its port and the request goes out through `status.client`, I can remember the requested file per port in a dictionary and look it up in the callback. A port with no entry falls back to an empty name rather than throwing. Two requests on the same port can still overlap, and in that case the later name wins, as it does today. A per-port key is the finest key I can get from what the reply carries.

The 12005 path has the same kind of problem. `GetBomMemberInfo12005` stores `curFileId`, `curGuid` and `freshFlag` on the controller, and the callback reads them back. The existing comment even says that overlapping 12005, 12011 or BOM requests share these values. `Global.SendHttpClient` can carry a keyId, and the callback receives one. So I encode the id, guid and refresh mode as "id&guid&mode", split them in the callback, and build `info.pcbid`, `info.pcbGuid` and the refresh decision from those values. I keep assigning the three fields in the request method, because 12011 or other code probably still reads them; that needs a check before anything is removed. Parsing assumes the guid never contains '&' and that `needToRefreshUI` formats as an integer. The existing comparisons against 1 and 2 suggest it is an int, but I should confirm that.

In `GetALLBomListByFileName`, the membership loop appends `r1.name` to `InBomName` every time it finds the part in a cached BOM group. Since the parts live in a persistent list, calling the method a second time appends the same name again. Skipping names the part already lists fixes that without changing the result of the first call. Clearing the list first would also work, but that would drop names I can't be sure this loop recomputes. The contains check is the narrower fix.

In the 12004 page callback, `dic` can be null when a reply has no body. The loop over `dic.list` and the `dic.pagenext` check would then throw. I treat a null body as an empty, final page. The loop then does nothing, paging stops, and the code falls through to publish whatever was cached. That matches the rule that the list goes to the view only after the last page.

Alongside this, the resource controller's paged fetches lose their page size and keyword after the first page, so those now get carried forward too. Its download helpers also need their streams disposed and should not return a path when nothing was produced.

For tests, the existing BOM test should call `GetALLBomListByFileName` twice and still see exactly one "B" on R2. Beyond that, I want a test where two ports each request a different file and the replies arrive in reverse order. Each part's `fileName` should match its own port's file, and neither file's parts should be removed by the other's reply. A second test should send two overlapping 12005 requests with different ids, guids and modes and check that each reply is cached under its own key and refreshes according to its own mode. A third should feed 12004 a reply with no body and check that nothing throws and the list is still published.